The ribbon registration code for the joint-limit checks and the lock-positions entries uses local variable names that say nothing about the commands they hold. They all begin with a copied "ScriptCommandTest…" prefix, and some are wrong. The one holding the stop-on-limit command is called "…TestOutput", and the entry for the message-panel command is called "…TestOutputMessage". This makes the code hard to read and easy to break when adding or reordering entries. Each variable should be named after the command it registers. Nothing the user sees should change.

Two methods register command entries at a ribbon site. The first is the one that sets up the joint-limit group; the other is `registerCollisionDetection` or whatever method follows just before it. The pattern is the same each time. I call `registry.FindItem` with a command id. I build a `UXSiteSetup` with `UXSiteIdPath = site_location` and `EntryId` set to the same id. Then I pass both to `registry.RegisterActionItem`. In the joint-limit method this happens six times: speed, acceleration, singularity, colour highlight, stop, and message-panel output. In the lock method it happens twice, for off and for on.

The logic is fine. The names are the problem. Every local starts with `ScriptCommandTest`, which does not describe any of these commands. Two of the names actively mislead. `ScriptCommandTestOutput` holds "ToggleStopOnLimitExceedCommand", yet the comment above the block calls that entry "stopping". The entry for the message-panel command is `ScriptCommandTestOutputMessage` and breaks the `…Entry` suffix the others use. `ScriptCommandTestPassJoint` holds the singularity test, and "Pass" does not explain that. Anyone matching a variable to its command has to read the string literal, which defeats the point of naming it.

My plan is to rename each pair after its command: `speed_limit_test`, `acceleration_limit_test`, `singularity_test`, `color_highlight_toggle`, `stop_on_limit_toggle`, `message_output_toggle`, `lock_positions_off` and `lock_positions_on`. Each entry object gets the matching `_entry` suffix, so every pair reads the same way. I use snake_case to match `site_location`, the parameter these lines already use. The surrounding code also has camelCase locals such as `uxConfiguration` and `toolGroupSite`, so the file is not consistent either way. Keeping the new names next to `site_location` seemed the least jarring choice.

The repetition suggests a different fix: put the command ids in an array and loop over them, calling one small helper that does find, build, register. That would remove the naming problem completely. I am not doing it here. It changes the shape of the code rather than just its readability. It also merges the two groups, and one of them has its own comment noting that Off and On are separate entries. I want this change to be purely cosmetic so it is easy to review. The helper can come later if more entries are added.

There are few edge cases because only names change. The strings passed to `FindItem` and `EntryId` stay the same, and so do the registration order and `site_location`. The new names must not clash with other locals in the same method, such as `registry`, `uxConfiguration` or `toolGroupSite`. I should check the full method bodies for that before building. Each method declares its own locals, and the lock method's names (`lock_positions_*`) cannot collide with the joint-limit ones. I need to confirm nothing else in the project refers to these locals. It should not, since they are method-scoped. No other file needs to change.

As for testing, nothing's behaviour should differ. A check that the ribbon site ends up with the same eight entries would pin that down: the same `EntryId` values, registered under the same site path and in the same order. A clean compile and a quick look at the ribbon groups should confirm the rename broke nothing.